When a check is not already cached, the loyalty online-flag lookups (per check and per assigned card) try to cache it on the fly. If that caching fails to produce an entry, the lookup still goes to the database path. Instead, the lookup should fall back to the default answer of true.

In both the card-assigned and the check-level online-flag getters, a cache miss logs a performance warning. The getter then calls CacheCheckData(checkID) inside a using block so the entry is removed afterward. Inside that block it calls GetCardAssignedOnlineFlagFromDatabase or GetCheckOnlineFlagFromDatabase. Nothing confirms that CacheCheckData actually put the check into cachedCheckData. If loading fails, for example because the check is unknown, the database helpers probably end up reading a missing entry and throwing or returning garbage. I want a cheap guard right after the caching attempt. If cachedCheckData still lacks checkID, return true, which is the documented default.

I add the guard inside the using block so the autoRemove disposal still runs. I apply it identically in both getters because they share the same pattern. A test should pin down that when CacheCheckData yields no entry, both getters return true without throwing. It should also confirm that the normal path still reads the real flag from the database.